The login menu state, like several other flow states, still uses the old API. It calls `IsTransferring()` and `Session()` as methods on the network transfer state, and it sets an unclear `abu` field before loading its screen. The shared base classes now expose clearer names, so the login state must switch to them to keep compiling and to read plainly. The login behaviour itself must stay exactly as it is.

This login state checks the `StateNetworkTransfer` it is handed. When the queue is empty and nothing is transferring, it fetches the `GhostserverProtocol` session and logs the profile in through `ProfileManager` using the session's `Title` and `Subtitle`. The location and appearance branches are guarded the same way. In `OnEnter` it sets `abu` to true and then loads the "StateMenuLogin" GUI. The transfer state now exposes `IsTransferring` and `Session` as properties. The input-blocking flag is now `BlocksInput`, and I'm inferring its purpose from the new name. Because of that, every call site here breaks. The registration, achievements and AGB menu states get the same rename in lockstep.

I'm keeping this a pure rename. The negated conditions, the order of assignment before `SetScreenState`, and the button wiring stay exactly as they are. The flag is still set before the GUI loads, and the transfer checks keep their negation. I considered adding wrapper methods to keep the old names working, but that would leave two spellings in circulation, so I'm updating callers instead. Other states that still use `abu` or the method forms probably exist and need a search. A test should confirm that login still happens only when the queue is empty and no transfer is running, and that input is blocked when the login screen opens.